The stopwatch formatter in HelperTools names its last field as milliseconds, but the value is hundredths of a second. It needs a comment to explain this, and that confuses anyone who reads or changes it. The countdown formatter next to it also builds a padded minutes string that it never uses. Please tidy both so the names match what the values are and the dead work is gone, with every output string exactly as before.

In the mm:ss:hh formatter, I take the fraction left after whole minutes and seconds, multiply it by 100 and truncate it to an int. That makes it hundredths, so 65.437 gives "01:05:43". The variables, though, are timerMilisBase, timerMilis and timeMilis, and a comment has to warn readers they are not milliseconds. I'll rename them to timerHundredths and timeHundredths, fold the float intermediate into a single cast, and shorten the comment. I could instead change the value to real milliseconds, but that would change the displayed strings. This is a naming fix only, so the arithmetic, the truncation, the "--:--:--" early return and the below-10 zero padding all stay as they are. The padding branch concatenates "0" with the int rather than the string, which yields the same text, so I keep that shape.

In the countdown formatter, timeMinutes is built and zero-padded but never read. The method returns "go" when timerSeconds is 0 and otherwise works from the seconds string. I'll delete the minutes string and its padding. timerMinutes itself stays, because timerSeconds is computed from it. Nothing outside these methods should change. A test should pin "01:05:43" for 65.437, check a single-digit hundredths case such as 1.05 giving "00:01:04", and check that the countdown still returns "go" at zero seconds.